Today the tool can only scan the whole screen for a Swiss QR code. When several QR codes are visible, or the wanted code sits among other content, the user has no way to point at one of them. I want a second scan mode: the screen is frozen, the user drags a rectangle over it, and only that area is decoded. The result should be copied to the clipboard and reported exactly like a full-screen scan, with the same success and "not recognised" messages and colours, so both modes behave the same.

Right now the full-screen scan in the main view model takes a screenshot, runs `_service.SwissQRDecodieren` on it, and then handles the outcome inline. An empty or null result sets the red "QR-Code wurde leider nicht erkannt" text with `IstFehler` true. Otherwise it stores `TextDecodiert`, calls `Clipboard.SetText`, and sets the green success text. That outcome handling is written inline in this method, with its success branch repeated in the smartphone message handler, so nothing else can reuse it.

The new area scan runs in its own window. That window holds the frozen screenshot and the selection, so it cuts out the rectangle and decodes it itself. Afterwards the main view model has to show the result. I could copy the success and error branches into the window's code-behind, but then the two modes would soon drift apart. Instead I move the branch into one public method on the view model, `ZeigeErgebnis(string)`. The full-screen path calls it, and the area window calls it with its decoded text. The empty check stays `string.IsNullOrEmpty`, and the messages and colours stay as they are today.

I am also moving the `Close` flag out of this view model. The registration dialog's view model needs the same "set true to close the window" behaviour, so `Close` and its `OnPropertyChanged` raise now live in a shared base class. This view model probably has to derive from that base. I still need to check its declaration, and check that its own `PropertyChanged` and `OnPropertyChanged` do not clash with the base's. Whatever binds to `Close` in the main window has to keep working through the inherited property. In the smartphone message handler I am replacing the direct `Clipboard.SetText` with a call to `Kopieren`. I need to confirm that helper exists and copies the same text. `ZeigeErgebnis` itself still calls `Clipboard.SetText` directly.

On edge cases: the area window ignores a selection that is smaller than one pixel after scaling, so `ZeigeErgebnis` is not called for stray clicks. It scales by the ratio of screenshot pixels to window width, because the window is measured in device-independent units. After decoding, the window closes and raises `CanExecuteChanged` on the view model's commands, so the view model does not have to reset button states for that path.

The tests should pin the behaviour at the service level. A synthetic screen holds a plain QR code next to a Swiss one. Scanning the whole screen must return the Swiss payload with Windows newlines. Scanning a region cut around one code must decode only what lies inside that region. Testing `ZeigeErgebnis` directly would run into the clipboard, so I would probably leave that method out of unit tests.